Every boss behaviour script takes a snapshot of its own position and of zakuro's position at the top of Update, but each script names those two locals differently. This one uses ps and pz, and the others use ac/zk, a/b or auto/Zpos. The names say nothing about which position is which, and they differ from file to file. That makes the movement and aiming maths hard to read and easy to get backwards. Give these locals one clear, descriptive pair of names that every boss script shares, with no change to how any boss behaves.

At the start of Update, bossBsc copies transform.position into ps and zakuro.transform.position into pz. It then reuses them all through the patan switch. It uses them to turn the boss toward zakuro with Atan2(dx, dz), to measure distance in the XZ plane with Sqrt of squared differences, to place the slash effect at an offset from the boss, to compute the knockback angle kakua, and to aim the whirlwind charge in kaku. The two letters give no hint which vector belongs to whom. In expressions like pz.x-ps.x, the sign matters, because swapping them turns the boss away or pushes it the wrong way.

The bigger problem is across files. bossAsc uses ac and zk, bossCsc uses a and b, and bossDsc uses auto and Zpos. These scripts are near copies of the same chase-and-attack logic. Someone comparing them, or moving a fix from one boss to another, has to remap names each time. I want one pair of names in all of them: mypos for the boss's own snapshot and zakuropos for the player character's. I picked zakuropos because the field is already called zakuro, so the name reads clearly next to the existing code.

I could replace the locals with direct reads of transform.position and zakuro.transform.position at each use. That would change behaviour, though. Several states move the boss partway through a frame and then read the position again. bossDsc's comment says both steps in a frame aim at the same target because the read happens once, and bossCsc's comment says its distance checks lag by one frame. Reading fresh values would quietly change those timings. So I keep the snapshot exactly where it is and change only the names.

Edge cases come down to getting every rename right. The argument order must be kept: Atan2 takes x difference first and z difference second, and every subtraction stays target minus self. The Sqrt/Pow distance expressions must keep their pairing. The kiriefe effect offset must still use the boss's own x, y+1.5 and z-0.5. Case 375-ish, the whirlwind re-aim when kyori is over 20, assigns both rolly and kaku from the same expression, and both need the new names. Nothing else in the file should refer to ps or pz. A leftover would fail to compile, so the compiler catches any I miss.

The other boss scripts need the same change. In bossAsc, the scream heading toward the world origin, Atan2(-x, -z), uses only the boss position. In bossCsc, states 21 to 23 steer to fixed waypoints using only the boss position, and its doc comment names the old a and b, so the comment text needs updating too. The same goes for bossDsc's comment about Zpos. Other files in the change probably follow the same pattern, and any remaining boss script still needs a look to confirm it uses the same names.

This is a pure rename, so the test is that nothing changes. For a fixed start position of the boss and of zakuro, each patan state should produce the same rolly, kyori, kaku and kakua values and the same position step as before. A good example is case 30: the half-speed sideways step and the switch to close range when kyori is not greater than 3. The placement of the slash effect should also stay the same. A recorded run of a boss fight should replay frame for frame the same way.